Several loops in the view model's setup code use index variables with odd, meaningless names such as tab25, tab7, tab9, tab11 and tab35. The names suggest a link to tabs or to specific numbered items, but there is none. Each is a plain counter over a fixed-size or array-length range. This makes the copying and initialisation code harder to read and review, and it invites confusion with the real tab-related arrays nearby, like TabsTextPrev. The loops should read as ordinary index loops, and their behaviour should not change at all. Other files in the project are getting the same naming cleanup.

The setup code in this file runs several simple for loops. One fills three 8-slot brush arrays, colorFrgConsumption, colorFrgAllDevicesLbl and colorBkgAllDevicesLbl, with the same label and button brushes. The others copy state out of ObjViewModelBattery. That covers the 8 loop counter sums into DisplayCountersSumForLoop, 11 periphery foreground and background colours, and 3 battery foreground and background colours. It also covers the WEA device colours, where the bound is _foreColorDevPerWEA.Length. Every counter in these loops has a name like tab25 or tab35. Those names carry no meaning that I can tie to anything in the code, and they read like references to tabs, which is misleading next to TabsTextPrev and AllDevices.MiscIndex.

The fix is to rename each counter to i. Each loop has its own scope, the loops are sequential and none are nested, so using i in all of them causes no shadowing or collision. I considered giving each counter a descriptive name like loopIndex or colorIndex. For one-line copy loops whose bodies just index matching arrays, though, i is the clearest and most conventional choice. It also matches the other renames going through the project, such as h1 becoming row1Height and userInputs becoming versionInfo.

I considered replacing these copy loops with Array.Copy or Clone. That would change semantics if the target arrays are bound elsewhere, because assigning a new array from Clone breaks any reference a binding holds. It would also move beyond a rename. The property-style targets such as ForegroundColorPer may raise change notifications per element, so I keep the element-wise assignments exactly as they are.

The rename must keep every bound unchanged: 8, 11, 3, and _foreColorDevPerWEA.Length. The last loop indexes _backColorDevPerWEA and BackColorDevPerWEA with a bound taken from the foreground array. That assumes the two arrays have matching lengths, and I am leaving that assumption untouched. The comment about the eight slots matching the constructor's 8-element brush arrays stays accurate because the bound stays 8.

Nothing outside these loops refers to the old counter names, since they are loop-local. No other code in this file has to change. The other files in the project are getting their own independent renames, and none of them touch these identifiers.

There is no new behaviour for a test to cover. If I want reassurance, an existing or simple test would construct the view model from a populated battery view model. It would then check that DisplayCountersSumForLoop, ForegroundColorPer, BackgroundColorPer, ForegroundColorBat, BackgroundColorBat and the DevPerWEA colour arrays match the source element by element. It would also check that all 8 brush slots hold the expected brushes. A clean build is the main check.